The form hard-codes 31 as the size of every reflectance array: primary, secondary and the four paper-reflectance condition arrays. The magic number hides what it means and has to be changed in several places at once. The spectral point count should come from one named, shared value so the arrays stay consistent.

Today _primaryRefls, _secondaryRefls and the four arrays passed to the ConditionCollection for _paperRefls are all allocated with a literal 31. That is presumably the number of spectral wavelength points, but nothing in the code says so. If the count differs anywhere else, mismatched lengths could slip in unnoticed. Elsewhere in the project the same kind of cleanup is replacing bare cbxFormat indices (0, 1, 2, -1) with named CBXFORMAT_ constants, so naming this value fits the same pattern.

I'll use kNumWavePoints for all six allocations rather than a local literal or a per-field length. That gives one place to change the count. I still need to confirm where kNumWavePoints is declared, that its value is 31 so behaviour is unchanged, and whether other code in this class still uses a literal 31 or loops to a fixed bound. A test should check that each of these arrays has length kNumWavePoints.